The not-enough-gold window does not build against the current game tables and scheduler. It still uses older names for the table identifiers and scheduler categories. The other UI windows use a mix of names for the same things, so the enums are inconsistent across the UI layer. Please bring this window in line with the single set of table and scheduler identifiers used elsewhere. The free-gold ad reward and its cooldown must keep working as before: the reward range matches the payout, and the countdown survives a restart.

Today `UINotEnoughGoldWindow` reads its table rows through `eGameTable.AdsSystem` and `eGameTable.Reward`. It looks up and creates the free-gold cooldown with `eScheduler.Shop` as the category and `(int)eShopSchedulerType.FreeGold` as the per-category id. That key appears in four places: `OnEnable`, the countdown loop, the guard at the top of `onAdsGold`, and the `CreateScheduler` call that starts the cooldown before `saveShopScheduler()`. The other UI files in this same pass show the same drift. One uses `eGameTableName`, others use `eGameTable`. Scheduler categories appear as `eScheduler`, `eScheduleType` and `GameSchedulerManager.eType.AUTOFISHING`. The code no longer agrees on one vocabulary, so this window is one of several that won't build.

The cause is plain naming inconsistency, not a logic fault. The fix is to use the consolidated names the rest of the pass moves to: `eTable` for table lookups and `eSchedulerType` for scheduler categories. I could add aliases or keep the old enums as shims. That would leave the project with two vocabularies again, which is what this work removes. So I switch every reference in the file directly.

The one choice that is more than a rename is the per-category id for the free-gold schedule. Instead of a separate `eShopSchedulerType`, I key it by `(int)eAdsSystem.ShopFreeGold`. The file already uses that value to fetch the `AdsSystemRow` that drives the reward, so the ad entry and its cooldown share one identifier. All four uses must change together. If `CreateScheduler` used one key and `GetScheduleWork` another, the cooldown would be created but never found. The tap guard would then let the player claim gold again immediately, and the countdown text would never show.

That choice has an edge case I still need to check. The schedule is persisted through `saveShopScheduler()`, and the comment says the countdown should carry over a restart. If the integer value of `eAdsSystem.ShopFreeGold` differs from the old `eShopSchedulerType.FreeGold`, a cooldown saved under the old id won't be found after an update. The player could then claim once early. That is probably tolerable, but I should compare the two values and decide whether it matters. I also need to find any other code, such as a shop window, that looks up the shop free-gold schedule. It must move to the same key, or the two screens will disagree about whether the cooldown is running.

Nothing else in the window's behaviour changes. The reward text is still built from `rewardRow.minCount` and `rewardRow.maxCount`, and the payout still draws from that same row. The `isNoAds` branch, the loop that stops once the schedule disappears, and the gold toast are untouched. The sibling changes follow the same rename: `eSizeType` replaces `eFishSizeType`, and `System.Math.Abs` replaces `Mathf.Abs` for the integer shortfall passed to `openNotEnoughGoldWindow`. Any remaining references to the old enum names elsewhere in the project still need a sweep before it builds cleanly.

A test should pin down three things. First, the free-gold cooldown created in `onAdsGold` is then returned by `GetScheduleWork` under the same category and id, and further taps do nothing while it exists. Second, after `saveShopScheduler()` and a reload, the same lookup still finds the cooldown. Third, the displayed reward range equals the min and max of the reward row referenced by the `ShopFreeGold` ads row. Beyond that, a clean compile of the whole UI layer confirms the rename is complete.